Avatar movement tests do not cover the phone interface or avatar animations. Today nothing checks that the Android joystick's up/down buttons fly and land the avatar, that zoom moves the camera, or that a speed gear button marks itself and changes walking speed. Nothing checks that the menu, chat and joystick panels exclude each other and that movement and camera freeze while menu or chat is open. Menu anims and dances are untested too: locally, over the network, and on other users' avatars. So is the legacy clip avatar that sits or dances. Regressions there would go unnoticed.

The movement tests already cover walking, swimming and similar keyboard-driven behaviour. The Android interface and the animation menu have no tests. Those paths involve several controllers working together. Button_Joystick_up and Button_Joystick_down move the avatar. Button_Joystick_zoom_in changes the camera through Cam.get_zoom_value. InterfaceMenuController_Android toggles PanelMenu and PanelJoystick and swaps between image_bt and image_bt_clicked. The chat tab drives the Panel_Chat animator. I want one scenario per feature that drives real buttons and checks visible state, not internals.

For the Android scenario I activate Panel_interface_Android from GlobalInterfaceController and check the starting state. The joystick panel should be up and mouse look on X should be off. Then I press and release the up button and expect the avatar to rise to about height 1. Holding down must bring it back to the ground, so I wait with Until(Grounded, 100) rather than a fixed frame count. Zoom held for 10 frames should shorten the distance by exactly 1. Clicking Bt_F3 should give it the clicked sprite while Bt_F1 reverts to the normal one. A 50-frame walk then pins the speed between 8.9 and 9.1.

The exclusivity chain is the part most likely to break quietly, so I check each step. The main menu opens PanelMenu, hides the joystick, disables the camera, and a walk covers zero distance. Chat closes the menu, opens the chat animator, and movement stays frozen. The joystick button closes the chat and brings back the joystick and camera. After that, a 20-frame walk lands in 3.5 to 3.7, which matches the earlier gear speed per frame, so the gear survives the round trip. AssertNoException closes the test.

For animations I need a second user, so I add a small helper. It registers a peer, joins PointCom and waits until "remote_<id>" exists. Another helper pulls the last "t" object message the peer received. Clicking Wave in the anims menu should set NoPAnim to 5, put the local animator in PlayerAnims, and send anim 105 in the transform. Salsa 2 should set NoDanse to 2 and send 202. Going the other way, Bob sends a NetworkTransform carrying 204 at x 21. His avatar here should end up with NoDanse 4, be in PlayerAnims, and stand near x 21. The numbers suggest anims are probably coded 100 plus their index and dances 200 plus theirs. The test pins those exact values rather than the formula.

The legacy scene test loads LegacyAvatars. The seated SimpleMove06_Assis should be playing "sit". The standing SimpleMove06 should have "idle" as its clip with nothing playing. Sending it Dance1 should start "dance1". It uses SendMessage because that is how the clip avatar receives its commands.

The host wiring has to grow for the anims menu to work. The menu button template needs an Image and a ButtonMenuController_Android. That controller needs a Text label, the menu controller, both sprites, and its onClick hooked to Button_Click. The menu probably clones that template to build its entries. PanelMenu, Panel_MenuVestiaire and Panel_zapette need a RectTransform, probably because buttons get laid out under them. I keep the host file to objects and wiring only, as its header states, and update the header to mention the template. Fixed frame counts stay short so the tests remain quick. Where timing varies, as with landing and remote spawn, I wait with Until.